In the Word reports this project generates, every row of the tables is treated as a header row, data rows included, not just the first grey title row. Word repeats header rows at the top of each page. So when a long table breaks across pages, its whole body is carried as header material instead of only the title row repeating. Only the grey title row of each table should count as a header, and the data rows beneath it should be ordinary rows. This applies to every table in every report, including those built one after another in the same method.

In this method a single `rowProperties` object from `m_Doc.CreateTableRowProperties()` has `IsHeaderRow` set to true once, near the top. It is then handed to `m_Doc.StartTableRow` for the header row and for every data row in each table the method builds. After each header, the code resets `cellProperties1`, sets a white `BackColor` and calls `SetNormalFont()`, but it never touches the row properties. So every row inherits the header flag. The existing comment even says all rows of these tables carry it. Later tables in the same method reuse the object, shading the grey cells and setting `TopToBottom` text direction again, still with the flag on.

I could create a second row-properties object for data rows. But the code already uses one shared, mutable object per kind of property and flips its state between header and body, as it does with the cell properties. Following that pattern keeps the change small. At each header-to-body switch, right after the cell reset and white fill, I set `IsHeaderRow` to false. Before each later `StartTable` header, right after the grey `BackColor` and `TopToBottom` text direction lines, I set it back to true. The ordering matters: the true must come before the first `StartTableRow` of each header, or the second and third tables would open with plain rows. The opening comment needs rewording so it describes the toggling.

One edge case: the summary table whose list may be empty still gets its header row flagged and nothing more. The same shared-object pattern appears in the other report builders, and each needs the flag cleared after each header and, before any later header, set again. A test should generate a report with several tables. It should check that only the first row of each table carries the header marking, and that rows after the header in the second and later tables do not.